The report's opening balance, taken up to the start date, counts bills dated on the start date. The period listing counts those same bills, so they appear twice and opening plus movement does not match the closing balance. The opening should stop just before the start date.

This query builder serves both ends of the range. When flag is 1 it reads rq_e, and otherwise it reads rq, which is probably the start date rq_s. Depending on rqlx, it filters A.RQ (rqlx 0) or A.QRRQ (rqlx 1) with Cp.LessEqual in both cases. For the closing cut that is correct. For the opening cut, the inclusive bound takes in the start day's bills, which the period part then lists a second time. That is the double count.

I only need to make the operator depend on flag: strict "<" when flag is 0 and "<=" when flag is 1. I will build one comparison delegate that formats the column, the operator and the date, passing the date through SqlEscape. I apply it to both A.RQ and A.QRRQ so the two date types behave the same. I still need to check whether these columns carry a time part, because then a bare date string may bound them differently from what the report expects.

A test should seed a bill dated on the start date. It should then show that this bill is absent from the opening, present in the period, and present in the closing. It should also check that a bill on the end date stays in the closing.